The inner-layer copy for catalogue items that have an "Image" child reads confusingly: the temporaries swap roles partway through. The dress-up container's inner layer should plainly mirror the main makeup container's inner layer, with no change to what the player sees.

When the selected catalogue item has an inner "Image" child, the code points `temp` at the `makeUpContainer`'s inner image and `temp2` at the item's inner image. It copies the item's sprite into the container. Then it reuses `temp` for the `makeUpContainerDressUp` inner image and copies `temp2`, the item's sprite, into it. The result is right, but `temp` changes meaning halfway through. A reader cannot easily tell that the two containers are meant to stay in step.

I will reorder the roles. `temp` becomes the item's inner image and `temp2` the `makeUpContainer`'s inner image. After the first copy, `temp2` already holds the item's sprite, so the dress-up line stays the same and now copies from the main container. Both containers end up with the same sprite as before, and the `else` branch stays as it is. Any check should confirm that both inner layers match the item's inner sprite after selection.